The UC250 window's timer test no longer matches how the device windows read data. Register N in a window is Modbus address N-1, but the test still preloads uptime, outputs, PID, temperature and the BCD clock at address N. It also fills the clock registers directly and never exercises setting the clock from the form. I want the test to seed data at the right addresses and set the clock through the window's own controls, including a two-digit year of 5. The displayed date should then read 24.12.2005, so the test proves the set-then-read round trip works.

The current TimerShowsSignedValuesUptimeAndTheBcdClock seeds the simulator with Sim.Register at 4, 5, 7, 8 and 21 for uptime, outputs, PID and temperature, and at 49 through 52 for the clock. It then calls timer1_Tick and checks the labels. That seeding assumes window register N equals Modbus address N. The sibling tests for the UC150, MaxiMulti and channel window are all moving to the rule that register N is address N-1, so this test has to follow. I shift uptime to addresses 3 and 4, outputs to 6, PID to 7 and temperature to 20. I keep the same values, so the expected uptime of 131088, the -20.00°C temperature and the LightGreen heating output stay unchanged. I also add a comment stating the mapping so the off-by-one is not reintroduced.

For the clock I stop hand-writing BCD into 49–52. Shifting those four writes by one would work, but it would test nothing beyond the read path. Instead I fill the form's clock fields: textBox48 with 59, textBox47 with 29, comboBox14 with Wednesday, textBox49, textBox45 and textBox46 with 12, 12 and 24, and textBox44 with 5. Then I invoke button13_Click so the form writes the clock to the device itself. After that, the channel's ReadingTimer_Tick has to run before the form's timer1_Tick. Otherwise the window would render blocks that were never refreshed from the simulator.

The expected time stays 12:59:30 and the weekday stays Wednesday. I still need to check how button13_Click encodes the seconds field against that unchanged assertion. The date expectation changes to 24.12.2005 because the year is now entered as 5 rather than preloaded as 0x25. This pins down that a single-digit year is written and read back with the 20 century prefix. I rename the test to say that the time being checked is the one set in the BCD clock.